With -skipupdate, the launcher reaches the game-assembly load but fails because the gamedll bundle is missing, so the game never starts. The build should pack the game assembly into BundleDB so that the load succeeds and the game's MainMonoBehaviour runs.

Today the test `SkipUpdateReachesTheGameAssemblyLoadAndReportsTheMissingBundle` pins the broken state. It runs `-skipupdate`, checks the Idle -> ReflectionDll transition and the "Load DLL From Path …/BundleDB/gamedll" line, and then expects "Load gamedll Failed:" along with the "SkipCheck" version text. Once the build puts the game assembly into the gamedll bundle, that failure disappears. The test should then assert that the game's behaviour actually starts, which the " MMMMMMMMMAin Started" line shows.

The "SkipCheck" assertion has to go as well. The game hides the launcher's version text after its tables load, so that check becomes timing-dependent and is no longer a stable signal. I keep the ReflectionDll state, the load-path line and the check that "launcherui" is absent, because they still hold. I rename the test to match its new meaning. The fuller path through the tables to the login screen belongs in a separate in-process test, which needs an assembly resolver so the bundle-loaded assembly can find its references.